The type that holds a form control's anchor, with its from and to corners, is named ChartStyle. The name says nothing about what it holds, so readers of the control placement and layout code get misled. It should be renamed to say it is a control anchor, with no change in behaviour.

Today FormatOptions keeps a `_style` field typed ChartStyle and exposes it through the Style property and the last constructor parameter. ShapeData does the same. The drawing code reads `Format.u` as a ChartStyle and pulls its `g` and `h` corners as ColorOffsets to place a control. A comment there already calls this "the control anchor," and one local is even named `controlAnchor`. So the type is a control anchor in all but name. Renaming the type to ControlAnchor fixes the mismatch where it starts. Adding comments or renaming each local would leave every declaration misleading.

The rename has to reach every use together: the FormatOptions field, property and constructor, ShapeData, the `new` in CreateControlPart, and the anchor locals in the drawing code. I keep the member names `Style`, `e`, `f`, `g` and `h` as they are. The type probably has more uses elsewhere that still need a look. A build is the real test. Any existing control placement tests should pass as before.